When I press Preview or Save on the payroll generation form, the whole window freezes until every ticked employee is done. The Cancel button enables but can't be clicked, and the progress bar doesn't move smoothly. Loading the employee list behaves the same way. Also, after a Preview or Save run with fewer than 100 ticked rows, the next load's completion step throws on the progress bar and stops there, so the grid never gets its selected row. I want the form to stay responsive during loading and generating, and the completion step to finish every time.

Both DoWork handlers on this form wrap their work in Invoke. In bwGenerate_DoWork, the control changes and the call to CheckEmployeePayslips(True, False) are wrapped this way, along with the Maximum assignment and every per-row call to GeneratePaySlips or SaveEmployeePaySlipsMonthly. bwLoad_DoWork wraps its panel and grid changes and CheckEmployeePayslips(False, False) the same way. The comments say this keeps control changes on the thread that made them, because Mono garbles updates made from the worker.

The side effect is that all the real work runs on the UI thread. In bwGenerate_DoWork, only the row loop with its checks, Thread.Sleep(500) and ReportProgress stay on the worker. While a payslip is being calculated or saved, the message loop is blocked. So the Cancel button the handler just enabled can't take a click until that row finishes, and progress updates arrive in bursts. The background worker gives almost no benefit. CheckEmployeePayslips, which deletes current-period detail rows for in-active employees, also blocks the form for as long as it takes. For that reason I am removing the Invoke wrappers and calling these routines directly from DoWork.

Another approach would be to keep Invoke only for the control assignments and call the calculation routines directly. But GeneratePaySlips and SaveEmployeePaySlipsMonthly take DataGridView1 and a row, and CheckEmployeePayslips probably reads or changes grid state too. Splitting their UI parts from their data parts is a larger job than this. I am keeping it to the DoWork bodies. The cost is that these routines now touch controls from the worker thread. Whether that is acceptable under Mono, and whether cross-thread checks are turned off somewhere, still needs a look. AddDataRow, which the old comment cited as using Invoke, I am leaving as it is.

The completion bug is separate. bwLoad_RunWorkerCompleted sets pbGenerate.Value to 100 whenever it is below 100. But bwGenerate_DoWork sets pbGenerate.Maximum to TotalEmpPaySlips, the number of ticked rows. If a Preview or Save run leaves Maximum below 100 and a load follows, assigning 100 throws. The rest of the handler, including selecting the first row of DataGridView1, then never runs. Comparing against pbGenerate.Maximum and filling to it fixes this for any Maximum. I am adding a comment to explain why.

Edge cases: if TotalEmpPaySlips is zero, Maximum is zero. Value is then not below it, so nothing is assigned and nothing throws. RecNum counts every row visited, not only ticked ones, so reported progress can exceed Maximum. The progress handler already clamps with Math.Min, and I am not changing that. The 500 ms sleep per processed row also stays, so long runs remain slow even though the form will now respond during them.

A test should run Preview with only a few ticked rows, so Maximum is small, then trigger a load. It should confirm bwLoad_RunWorkerCompleted finishes with Value equal to Maximum and a row selected. It should also check that Cancel can be clicked mid-run and stops generation after the current row. Finally, it should confirm that the panels and grid re-enable correctly and are not garbled on the target runtime.